The question-type enumeration in the course utilities uses names that do not say what they mean. Numerical questions are tagged `Weird`, short-text questions `Transform`, and the unset case `Undefined`, while `XYZ`, `WXYZ` and `TRUTH` are in a casing unlike the rest. Anyone reading the mapping between question definitions and question classes has to guess. The type names should match the question kinds they stand for.

This file converts between a question definition and the question objects. In one direction, a switch on the definition's type picks the question class name, such as "XyzQuestion" for `TypeType.XYZ` or "WeakXyzQuestion" for `TypeType.WXYZ`. In the other direction, it starts with `rval.type = TypeType.Undefined` and then tests the object's class. A `ShortTextQuestion` becomes `Transform`, a `NumericalQuestion` becomes `Weird`, and an `XyzQuestion` becomes `XYZ`. The code is correct, but the names are misleading. `Weird` and `Transform` say nothing about numerical or short-text answers, and `WXYZ` hides that it means the weak variant. I rename the members to follow the question classes: `Xyz`, `WeakXyz`, `ShortText`, `Numerical`, `Unknown` and `Truth`. I prefer this to keeping the old names with explanatory comments, because the names appear at every use site. The logic here does not change.

The enum declaration itself has to change. So does every reference elsewhere, such as the switch that builds `XyzQuestion` and `TruthQuestion` in the XML populating code. One point needs a look. If `TypeType` is bound to Question.xsd or serialized by name, renaming it could change the XML text it reads and writes. In that case existing question files would probably need the old names kept as the serialized values, so they still load. Member order should stay the same so any stored numeric values keep their meaning. A test should pin down that each question class maps to the expected type and back, and that an existing question file still loads with the right types.